The change-date dialog (the "12" item under menu "1") is no use after a normal login. The login stores the working date as yyyy/mm/dd, but the dialog checks and pads the box as a two-digit-year date. So pressing OK on the date it shows, or on any other correct date, never closes it or changes anything.

The dialog should accept the login's four-digit-year date and leave it unchanged when OK is pressed with no edit. It should refuse an impossible date and show its "invalid date" message when the box is left. It should pad a good date such as "1405/ 1/ 2" to "1405/01/02".

Right now `c_run_Click` hands the whole `MaskedTextBox1.Text` to `is_date` and `IS_FREE_DATE`, and `MaskedTextBox1_Leave` does the same with `is_date`. Both then call `SET_OK_DATE` on the box itself. Those helpers work on a yy/mm/dd string, but after login `REC_USER.Date_App` holds yyyy/mm/dd. A value like "1405/…" therefore fails validation. `c_run` deliberately shows no message on failure, so the dialog just stays open, and leaving the box pops the invalid-date message even for a good date. The existing test hid this, because it seeded `Date_App` by hand with "04/05/12", a format the login never produces.

I plan to keep the stored format as the login writes it and adapt only the dialog. I'll validate and pad `Mid(text, 3)`, the yy/mm/dd part, and rebuild the box as the first two characters plus the padded remainder, in both the click and leave handlers. I won't convert `Date_App` to two digits when the form opens or shorten the login's format, because other code that reads `Date_App` probably expects what the login stores. That call shape needs `SET_OK_DATE` to take and return a string, not a MaskedTextBox, so its definition and any other callers need a look. I should also check that the box's mask holds a four-digit year. The `And` in `c_run` still evaluates both checks.

The test should run through the real path: connect, log in with "1"/"1", open the dialog from the menu, and collect message boxes with `RecordsTests.Modals`. It should pin down four things. OK with no edit closes the form and keeps the login's date. A month of 13 produces exactly the one invalid-date message when focus leaves the box. OK on that bad date keeps both the form and the date. "1405/ 1/ 2" is stored as "1405/01/02". A `Finally` block closes the main form.